When the plugin manager scans the plugin folder, a DLL whose public types reference an assembly that cannot be resolved makes the whole probe fail, so valid plugins in other DLLs stop being found. Such a broken DLL should be skipped with a warning, and discovery should carry on.

Right now the probe loop logs "Probing DLL file" and then iterates straight over assembly.GetExportedTypes(). That call has to resolve the base types of every public type. If one derives from a type in an assembly that is nowhere to be found, the call throws and nothing catches it in the loop. A DLL that fails to load is apparently already skipped. A DLL that loads but has an unresolvable reference should be treated the same way. So I wrap only the GetExportedTypes call in a try/catch, log a warning with the file name and message, and continue to the next file. I catch Exception broadly because the exact type thrown on a missing reference can vary. Keeping the IPlugin check outside the try means real errors there are not hidden.

The test should build a Broken.dll on the fly with PersistedAssemblyBuilder. Its public type derives from a type in a Missing.dll that is never saved. It goes into a Plugins subfolder, and the test asserts that GetAvailablePlugins still returns exactly the one real plugin, Windows-printers. The folder is removed afterwards.